On the big village map, each marker's name label sits beside its pin at an angle instead of standing straight above it. Separately, when a level is reloaded, the old map's render textures are never released and linger in memory. Both should be fixed, and tests should guard against regression.

In the map system, each big-map label is parented to its pin and given a local rotation of Euler(0, 0, -45). Its localPosition is then set to (0, 22, 0). That offset is in the pin's local space, which is probably rotated to cancel the label's tilt, so the label lands off to one side rather than above the pin. I'll rotate the offset by the same -45° quaternion the label uses. That keeps the rotation that makes the text upright while placing it straight above the pin. The test finds the Image named "Pin" and checks that its child Text's world position minus the pin's position has an x of about 0 and a positive y.

For cleanup, OnDestroy only unsubscribes the fog callbacks, so miniRT and bigRT outlive the map when its level goes away. Destroying both there fixes the leak. The test collects the textures of every RawImage under MapSystem, including inactive ones. It then presses f5 to reload and waits half a second. Unity's overloaded bool on destroyed objects lets it assert that each texture reads false.